The design result objects, starting with DesignCircuit, cannot be handled by their Guid key the way Segment already can, so shared code that works on keyed entities has to special-case them. DesignCircuit's list of tracked property members also leaves out total circuit current and total breaker size. Domain objects also pull in the data-access layer although they no longer need it.

Today DesignCircuit implements ICircuitStatus, ICircuitEntity and IElectricalCircuitEntity but not IKeyEntity<Guid>. Segment already declares IKeyEntity<System.Guid>, and I want DesignCircuit, DesignCircuitBreaker, DesignSegment, the heater-set and MIQ heater classes, ConnectionComponent and BillOfMaterialsSpecialEntry to expose their key the same way. That way generic lookup and merge code can rely on the interface instead of per-type reflection or casts. I still need to check that each class already has a member that satisfies IKeyEntity<Guid>. If one is missing, I have to add it and map it to the existing ID field, not create a second identity.

DesignCircuit's member enum currently ends at ActualSafetyFactor. I am adding members for the total circuit current and the total breaker size so their change events can be named like the other calculated values. The using for Galvinia.Common.DataAccess looks unused here and in the sibling files. I am removing it to cut the domain objects' dependency on the data-access layer, and that has to be confirmed by a clean build. A test should check that DesignCircuit is assignable to IKeyEntity<Guid> and returns its own id, and that the two new enum members exist.